On level 30, the bat and the boss behave wrongly. The hedgehog the bat drops does not fall cleanly to the ground, and the boss's shot comes out too high to hit a small hero. Both should work so the level plays as designed.

In the level builder, the 'y' case makes an EnemyBat with a solid BoxCollider2D. As it flies it probably collides with whatever it carries, or with the ground, so the hedgehog it drops does not settle where it should. Marking the bat's collider as a trigger means it still detects overlaps but no longer blocks bodies physically. I'd rather do that than change the collider size or the bat's layer. The boss's gunTip sits at a local y of 1, which puts bullets above a small hero's head. Lowering it to 0.35 brings the shot into a small hero's hitbox.

The old combined test should become two separate tests. In one, the boss is disabled and the test checks that the hedgehog lands near y = 1 after about 3.3 seconds. In the other, the bat is disabled and the test checks that the boss's shot kills a small hero within 5 seconds, which shows up as the mariodie sound.